The steps for getting from Top to stage 1's info live only in the stage tests as a private helper. New tests that play a stage also need to start from stage 1's info. They should reuse the same navigation rather than copy it, so the path is defined once and stays in step everywhere.

Right now StageTests has a private GoToStage1Info. It boots to Top with BootToTop, then taps OnClickGameBtn on the Top scene, the stage_1 StageSelector, and the confirm window's OK button. Last, it asserts that the stage info scene shows within RunUntil. I want a game-play test class to start stage 1 the same way, and it can't reach a private helper in another test class. GameRunner already holds BootToTop and the tap helpers, so the sequence belongs there as a public static taking the server URL and auth key. StageTests keeps a one-line wrapper so its existing call sites don't change.

The moved version can't use StageTests' scene-name constants, so it has to spell out "1500_TopScene" and "1602_StageInfoScene". I should check that those literals match the Top and StageInfo constants exactly. The assertion inside the helper stays, so callers still fail at the point where the navigation breaks. The existing stage-select tests should pass unchanged, and the new game tests will exercise the shared path.